The scenery queue can fetch jobs from the server, but the installer still cannot take one job all the way through. Today nothing claims a job, downloads its archive, unpacks it, places the packages in the right simulator folder, records them and reports the result. What I want is that each queued package ends up installed in the matching MSFS or X-Plane location, with live progress for the header and a clear final status for the server. Packages that are already present should be skipped. A job taken by another client, a network loss or a user cancel should each end cleanly and leave no temporary files behind.

The installer already has the pieces around an install. The constructor takes the targets, downloader, placer, notifier and extraction limits, and `FailAsync` turns any exception into an error report and a notification, with a flag for whether the job was claimed. What is missing is the one entry point the queue's worker can call per job, and it has to return a `SceneryOutcome` the queue can act on. The queue needs to tell Installed, AlreadyInstalled, Failed, Deferred and Taken apart, and it needs any final report the server has not yet accepted, so it can resend that on the next poll.

The order of steps matters. First I resolve the target from the job's sim string. If the registry already holds the package for that directory, I report INSTALLED without claiming anything. Otherwise I claim with a DOWNLOADING report sent immediately. Lost means someone else owns the job, so the result is Taken. NetError means I should try later, so the result is Deferred and nothing is marked failed. Only after a successful claim do I set `claimed` and start the reporter's pump. I link the caller's token with `reporter.Lost`, so a 404 or 409 in the middle of the download stops the work. The catch block then checks Lost first, so a lost job is never reported as a failure.

I put the staging directory inside the target directory, named with the prefix plus the job's Guid. That keeps it on the same volume as the placement, and stale staging left by earlier runs can be swept there. The free-space check runs as soon as a size is known, either from the response or from `job.SizeBytes`. Extraction goes through `_limits.Extract` on a worker thread, which applies the entry count, size and ratio limits as bad_archive errors. An archive with no package root for the family fails with NoPackage. For X-Plane, `scenery_packs.ini` is updated after placement, and the success toast adds a restart hint if X-Plane is running. The finally block always removes the staging directory.

There are several edge cases. A job id that is not a Guid cannot be reported at all, because the report address takes a Guid, so I log it and return Failed without contacting the server. Download progress is only forwarded when the percentage changes, and it stays at 0 when the total is unknown. An OperationCanceledException caused by the caller's token becomes a Cancelled install error. A cancel that comes from Lost becomes Taken instead. `FamilyOf` strips everything except letters and digits and uppercases the rest, so "MSFS 2024", "X-Plane 12" and "XPLANE" all map correctly, and anything else gives null for the target resolver to reject. `IsInstalled` requires the registry entry to list at least one folder and every listed folder to still exist. A manually deleted package therefore gets reinstalled.

The queue's `RunOneAsync` probably needs to consume the outcome. It should store `PendingFinal` in `_finals` and leave Deferred jobs out of `_handled` so they are retried. That part still needs checking against this return shape.

Tests should cover these points. `FamilyOf` mappings, including null and unknown strings. The already-installed path sends INSTALLED without a DOWNLOADING claim. A Lost claim gives Taken and a NetError claim gives Deferred, and neither calls `FailAsync` as claimed. A cancel by the caller produces the Cancelled code. A Lost signal during download gives Taken. The staging directory is gone after both success and failure. An archive without a matching package yields NoPackage.